In the SSDP message parser, the local variable that holds the decoded UTF-8 text of an incoming datagram has an unclear, personal-sounding name. It makes the parsing logic harder to read and review. The name should plainly describe what the variable holds. The parsing behavior must stay exactly as it is: search responses, NOTIFY announcements and HTTP-prefixed messages are classified the same way and carry the same headers.

In Parse, the raw bytes are decoded with System.Text.Encoding.UTF8.GetString into a local named aidenResponse. That text is then used in two ways. It goes to ParseMessage to build originHeaderData, and its prefix is checked to pick the message type. "M-SEARCH ", or "HTTP/" without an NTS header, yields an SsdpSearchResponse. "NOTIFY " yields an SsdpAnnouncement. Otherwise "HTTP/" falls through to the branch that tries to read NTS. The name says nothing about what the variable holds, and readers stop to wonder whether it means something protocol-specific. I'm renaming it to responseText, which states that it is the decoded text of the response. A name like message would clash in meaning with the SsdpMessage return type. The same cleanup is happening in another file, where an equally unclear hex-string local becomes hex.

This is a pure rename inside one method. All references go through the same local: the ParseMessage call and the StartsWith checks. So every one of them has to change together, and nothing outside Parse refers to the variable. The comparison strings, the OrdinalIgnoreCase comparisons, the trailing-space rule in the prefixes, and the NTS-based branching all stay untouched.

No new behavior needs testing. The existing parser tests should still pass without edits. If coverage is thin, it is worth pinning down a few cases:
- an "M-SEARCH " message and an "HTTP/" message without NTS both parse to SsdpSearchResponse
- a "NOTIFY " message parses to SsdpAnnouncement
- "M-SEARCHX" is not treated as a search